Two query filter criteria with the same name, values and bounds get different hash codes whenever their value collections are separate instances. Equal objects must hash equally, so that criteria work correctly as dictionary keys, in sets, and in de-duplication.

GetHashCode for this class folds together Name, Values, LowerBoundValue, UpperBoundValue and Operator. For Values it calls GetHashCode on the collection itself, and for a list or array that gives the reference hash, not one based on content. Two criteria built separately with equal values therefore hash differently. If Equals compares Values by content, which I should confirm, the hash-code contract is broken and hash-based lookups miss. I will hash the elements instead.

I am summing the element hashes with Aggregate and bringing in System.Linq. A sum does not depend on order, so it stays consistent whether Equals compares the values in order or as a set. An order-sensitive fold like the 397 multiply would break the contract if Equals ignores order. Null elements count as 0, and a null collection still gives 0. Tests should check that two criteria with equal but separate Values lists hash the same, that lists containing nulls do not throw, and that a null Values does not throw.